MsgManager's private helpers and their override delegates have opaque names: cig, cih, cii, cij and cik, plus cia, cib, cic, cie and cif. Anyone reading the callback wrappers or the character-list sort has to jump to each definition to learn what it does. The methods and hook fields should get descriptive names that say their purpose: sorting by last played, reconnecting, retrying the connection, showing the bag, and unlocking. Behaviour must not change. The goal is only to make the code readable and safer to maintain.

Today Callback0, Callback1, Callback2, InstanceCallback and CompareCharInfo each first check their own __Hitfix0_ delegate. If it is null, they forward to a private helper with a meaningless name. Each helper in turn checks a static delegate field and runs it in place of the built-in action. cig compares CharInfo so the larger last value sorts first. cih and cii both call NetworkManager.ClientHandle.RemaxConnect. cij shows the bag panel. cik calls OnClickUnLock. The names tell a reader nothing, and the fields cia through cif are no better. I'll rename the helpers and their fields in pairs: CompareByLastPlayed with compareByLastPlayedHook, Reconnect with reconnectHook, RetryConnect with retryConnectHook, ShowBag with showBagHook, and Unlock with unlockHook.

I keep Reconnect and RetryConnect as separate methods even though their bodies are identical. Each has its own delegate, and the doc comment says replacing one leaves the other unchanged, so merging them would remove an override point. I also leave the __Hitfix0_ fields and the CallbackN names alone. They are probably referenced by name from hotfix or script code. A rename there is riskier and not needed here.

The field declarations and the call sites live in this partial file. The method bodies and their comments live in the other partial of MsgManager, so both halves must be edited together. All the names are private, so nothing outside the class can break. Any script that sets these fields by reflection still needs a check. I also notice unlockHook is declared as __Gen_Hotfix_Delegate0 and invoked with this, and I keep that type as it is. A test should check that CompareCharInfo still puts the higher last value first, and that each callback still reaches its action when no hook is set.